ActionUpload computes the service's base folder from the assembly's CodeBase by cutting off the "file:///" prefix by hand. That breaks when the location is a UNC share or has escaped characters such as spaces. Valid uploads then get rejected as invalid paths, or the folder check looks at the wrong directory. The base folder should resolve correctly for any assembly location.

Today ActionUpload takes Assembly.GetExecutingAssembly().CodeBase, replaces "file:///" with nothing, and passes the result to Path.GetDirectoryName and Directory.GetParent. CodeBase is a URI, so stripping the prefix leaves forward slashes and percent-escapes like %20 in place. A UNC location ("file://server/share/...") does not match the prefix at all. The folder then comes out wrong, and IsUnderFolder rejects legitimate relative filePath values with "文件路径无效". I'll parse CodeBase with new Uri(...) and use LocalPath, which unescapes the string and gives a proper local or UNC path. That beats adding more string replacements, which would keep missing cases.

In IsUnderFolder I'll append Path.DirectorySeparatorChar instead of a literal "\\". The trailing separator stops a sibling folder that shares the prefix from passing the StartsWith check. Another file has its own copy of IsUnderFolder that should get the same edit so the two stay in step. A test should cover a base path with spaces and a UNC path, and check that a normal relative file is accepted. It should also check that "..\\" escapes and sibling folders sharing the prefix are still rejected.